The mirror window code is full of bare numbers: the extended window style for staying out of the taskbar and Alt+Tab, the index for reading and writing extended styles, and the smallest width the window can be resized to. The same values are already defined elsewhere in the project under proper names, so readers must guess what the numbers mean, and the copies can drift apart. I want this window to use the project's shared definitions, with no change in behaviour: still hidden from the taskbar and Alt+Tab, click-through still working, and resizing still bounded by the project's minimum size.

Right now the window's CreateParams ORs 0x80 into ExStyle, and a doc comment explains that 0x80 means WS_EX_TOOLWINDOW. SetThrough passes -20 to GetWindowLong and SetWindowLong, with a comment spelling out that this is GWL_EXSTYLE. The bottom-right resize handle clamps the width with Math.Max(40, downBox.W+dx) before passing the box to Logic.KeepAspect. The Win helper class already declares GWL_EXSTYLE = -20 and WS_EX_TOOLWINDOW = 0x80, but as private, so this file can't reach them and repeats the raw values.

The fix is to widen those two constants in Win from private to internal and refer to them as Win.GWL_EXSTYLE and Win.WS_EX_TOOLWINDOW. I could add a second set of constants to this class, but that just moves the duplication somewhere else, and Win is where the P/Invoke plumbing lives. With the names in place, the comments that only translated numbers into names become noise. I'll shorten the CreateParams summary to say why the tool-window style is used, and drop the "GWL_EXSTYLE (-20)" note from SetThrough, keeping the part about only clearing WS_EX_TRANSPARENT so the layered style Opacity depends on survives.

For the resize floor I'll use Logic.MIN in place of 40, so this handle follows the same minimum as the rest of the logic. I still need to check what Logic.MIN holds. If it isn't 40, the smallest reachable mirror width changes. Since KeepAspect derives the height from the width and the selection's ratio, the smallest height would shift with it. The WS_EX_TRANSPARENT and WS_EX_LAYERED values in SetThrough stay as literals for now. Alongside this, the selection overlay's size label background should use the shared Ink colour instead of its own RGB triple, which is the same kind of cleanup.

A test should check that CreateParams.ExStyle still contains 0x80. It should check that SetThrough(true) sets both the transparent and layered bits and SetThrough(false) clears only the transparent bit. Finally, it should check that dragging the corner far inward stops at Logic.MIN width with the selection's aspect ratio preserved.